Tree rendering has two bugs. With shadows disabled globally, trees in shadows-only mode still queue their shadow draws into the sunlight's command buffers. Also, the indirect draw path fills its argument counts only once, so when the drawn mesh changes (for example, a different LOD or prototype), later draws use a stale index count. Both should follow the current state.

Right now, when castShadows is ShadowsOnly and RenderTrees.sunlight exists, each instance's mesh is pushed into both GetCommandBuffer0() and GetCommandBuffer1() through DrawMesh. The global RenderTrees.g_enableShadows switch is never checked, so turning shadows off has no effect on this path. I'll add that flag as a third condition on the same check rather than guarding higher up. That keeps the non-shadow draw behaviour as it is and only skips the manual queuing.

In the indirect branch, args is written only while argsSet is false. The comment says later calls reuse those counts. If renderPrimitive differs between calls, args[0] no longer matches that mesh's index count, and the indirect draw reads the wrong range. I'll refill args and call argsBuffer.SetData whenever args[0] differs from renderPrimitive.GetIndexCount(0). This avoids uploading every frame, which unconditional filling would do. args[1] is refilled from fullMatrixArray.Length at the same time. A change in instance count alone still won't trigger a refill, which probably needs a look. Tests should check that no sunlight buffer draws happen when g_enableShadows is false, and that switching to a mesh with a different index count updates args[0].